The device operators set the adaptor message type with bare numbers, 1 for a read and 2 for a write, in every operator. A reader cannot tell what these numbers mean without a comment. Each call should state plainly that it is a read or a write, and the messages sent must stay exactly the same.

In this operator, the read path builds an AdaptorMessage and calls setType(1). The write path calls setType(2) and then adds hrDeviceIndex. The other operators use the same two literals, sometimes with comments like "type 1 reads, type 2 writes" to explain them. The meaning lives only in those scattered comments. A slip from 1 to 2 would quietly turn a read into a write. I want named constants on AdaptorMessage, GET and SET, and I will use them at every call site. A per-operator enum or local constants would spread the definition again. Putting the names on the message class keeps one source of truth.

The values must stay 1 and 2, because the adaptor side probably interprets them. Only the spelling changes. The index handling stays as it is: reads send no index and writes add hrDeviceIndex. Every operator still using literals needs the same edit. The comments that mention "type 1/2" can probably be reworded later. A test should pin GET to 1 and SET to 2, and check that the read and write messages from this operator carry the same type and indexes as before.